In the redirect settings screen, row view models that the redirect-type filter hides get disposed, so switching the filter back shows broken or dead rows. Rows should be disposed only when their setting is actually removed from the redirect service, not when filtered out.

The pipeline from _uciRedirectService.Connect() transforms each setting into a SettingsRedirectSettingViewModel, filters by redirectTypeFilter, binds into _uciRedirectSettingViewModels, and only then calls DisposeMany. Because DisposeMany sits after Filter, it sees the filtered change set. When the filter changes and hides a row, the filter emits a remove, and DisposeMany disposes that view model. The transform upstream still holds the same instance in its cache, so when the filter shows it again, the disposed object comes back. That is the bug. The existing comment claims only rows removed from the source are disposed, which is wrong for this ordering.

The fix is to move DisposeMany right after Transform and ahead of Filter. It then sees only the source's adds and removes. Rows are disposed when the service drops a setting, and when the subscription ends. I am not creating rows inside the filter stage, because the transform cache has to keep ownership of each instance. I also update the comment so it states this ordering.

A test should toggle the filter to hide a row and then show it again. The test should check that the row is not disposed and is the same instance. It should also check that removing the setting from the service does dispose the row.